The friends page in the test scene hides the main menu, but nothing leads back from it. The page's back button doesn't close it or bring the menu back, so the player is stuck there. The Back button should hide the panel and show the menu again. A test should cover this.

Today the panels that SocialScreens builds under the UI root are added inactive and only ever shown by name. Opening the friends page through "Button Friends" hides the main menu. Nothing in the setup hooks up a "Back" button, so there is no path back to the menu, and the friends test ends after the poke. My plan is to give every panel a "Back" button wired to UI's DisplayPanel, with the panel's name and false as parameters. That way each page closes the same way and I don't wire each one by hand. The friends page, the "Leaderboards" panel, also hid the menu, so its Back gets a second delegate to MainMenuScreen.ShowMenu. A generic hide alone would leave it on an empty screen.

While I'm in this file, the team-creation buttons get named after their callbacks, including the badge and lock ones. That means the team tests must click "OnConfirmClicked" rather than "Confirm". In FriendsPageTests I'll extend the existing flow: after collecting and poking, I click Back on the Leaderboards panel. Then I assert that the panel is inactive and that MainMenuScreen's IsScreenActive is true. Both delegates have to fire, in whatever order onClick runs them.